RecordAttributeProcessor has local names that say the wrong thing. In the loops over fields and properties, the flag that decides whether a member is skipped is called `addToProps`, even in the fields loop, where nothing is added to props. In the nested-record branch, the lambda that computes the record length names its key `memberInfoKey`, but the key is a member type. Rename these so readers can follow the code. Behaviour must not change.

In both member loops, the code takes the cached record attributes for each field or property from `_memberRecordAttributeCache`. It reads `IncludedForSerialization` into a local named `addToProps` and skips the member when that flag is false. The name fits neither loop well, and it fits the fields loop worst. The flag means "this member takes part in serialization", so I'll name the local `includedForSerialization` to match the property it comes from. In the nested-record write path, `_recordByteLengths` is keyed by `metadata.MemberType`, yet the factory lambda's parameter is called `memberInfoKey`. That suggests a MemberInfo key. `memberTypeKey` is more accurate. The lambda ignores its parameter and calls `metadata.GetRecordLength()`, so renaming it changes nothing.

Both loops do a second `GetOrAdd` for the same key even though `attributes` is already in hand. Reading `attributes.IncludedForSerialization` would be tidier. I'm keeping this to renames only, though, so the change stays purely cosmetic and easy to review. The names are all local to their methods, so nothing else in the project has to change. No new test is needed. The existing serialization tests should still pass, including those that skip excluded members and those that write nested records into buffer slices.